Enum columns whose enum type has a base type other than int (for example long or byte) fail when the editor options are built: no default value can be picked, and the code throws. The default should still be the member name with the smallest underlying value, whatever the enum's base type, so these enums work like int-based ones.

Right now the default for an enum column comes from Enum.GetValues(enumType) cast with "as IList<int>". For an enum whose base type is not int, that cast gives null, and the vals.Count check then throws before any default can be chosen. The existing comment already notes this. For int enums it works: vals.Min() picks the smallest underlying value and GetEnumName turns it into the member name, so with A=3, B=1 the default is "B".

I'll keep the result of GetValues as a plain Array and check Length. To find the minimum, I'll order the boxed values by a numeric conversion and take the first. I'm converting through decimal because decimal holds every integral base type, including ulong and negative longs, so the order is correct across types where comparing boxed values directly would not be. GetEnumName accepts the boxed enum value. The rule that m_DefaultValue is only set when it is null stays as it is. Tests should cover a long enum, a byte enum, an enum with negative values, and an int enum where a later-declared member has the smallest value and so becomes the default.